In the routine that builds the merged invoice lines, the local variable that holds product information is called `tempploo`. The name is unclear and says nothing about what the variable holds. Anyone reading the grouping code has to trace it back to `produit.GetProduitInfo` to understand it. I want the variable renamed to something that plainly says it holds the list of products. It is used in both merge branches, and the rename must not change behaviour. This is a readability cleanup so that later work on the grouping logic is easier.

The method fills `myObs` with `detcfacture` lines. When the invoice lines are not shown as they are, it first calls `produit.GetProduitInfo(mycontext.produits, false)` and stores the result in a local named `tempploo`. Both grouping paths use that local. One is the branch under `mydbinit.modegroupebl == 2`, and the other is the branch further down that also fills `description`, `ttcnet` and `cblnumero`. In each, when a merged line is built, the code looks up the matching product with `tempploo.Where(v => v.produitid == item.item.produitid).FirstOrDefault()` and sets it on the new line's `produit`.

The name is the only problem. It is unclear what `tempploo` is meant to convey, and nothing nearby hints that it is the product catalogue. The code around it already uses French names such as `produit`, `remise` and `blnumeros`, so I will pick `lesproduits`. It reads as "the products", fits that style, and says what the collection is.

I thought about going further, for example turning the repeated `Where(...).FirstOrDefault()` into a dictionary keyed by `produitid`, or pulling the lookup into a helper that both branches share. Either would change how the lookup behaves. A dictionary would throw on duplicate keys where `FirstOrDefault` simply takes the first match, and a helper would touch more than a cleanup should. I am also leaving the `false` argument to `GetProduitInfo` and the call site as they are. The aim is a pure rename, so the two `myObs.Add` lines should differ only in the identifier. Every other initializer stays as it is: `remise2=0`, the ttc and tax fields taken from `a1`, and `ttcnet=a1.totalttcnet/a1.qte`.

The variable is declared inside the `else` block, so its scope is limited to that block, and I only need to cover the declaration and its two uses. I will search that block to be sure no third reference is missed and that `lesproduits` does not clash with another local or field there. A shadowing clash would either fail to compile or, worse, quietly bind to the wrong thing. The code that probably sits between the two branches, computing values like `blnumeros` and `modgr`, still needs a look for any stray use of the old name. The scope is local, so nothing outside the method can depend on it, and no other file needs to change.

Behaviour must stay identical. For the same invoice and product data, each merged line should get the same `produit` reference as before, found by `produitid`. That includes the case where no product matches, in which `produit` is still left null by `FirstOrDefault`. The sequential `detcfactureid` values starting from `k`, and the use of `a1` from `mylist`, are not affected.

For a test, I would build an invoice with several lines for the same product at the same `ht` and `remise`, and run it through both grouping modes. I would check that each merged line carries the right product object, quantity and totals. I would also include one line whose `produitid` is missing from the product list, to confirm `produit` stays null. If a check like that already passes before the rename, it should pass unchanged afterwards, and that is the evidence that this is only a rename.